The card-reader setup code is confusing to read. In the form's parameter loading, one local variable holds each setting in turn: reader type, IC card type, baud rate and port. Its name suggests it holds a file name, which it never does. The same misleading name appears in the reader-settings check, and a few calls end with a stray extra semicolon. Other names around the member-card tools are misspelled or vague. The code should read as what it does, and behaviour should not change, so future maintenance is less error-prone.

In InitParm the form reads four settings in a fixed order: pos_save_Read_type, pos_save_ictype, pos_save_Read_s and pos_save_Read_Coe. For each one it takes the local value from Gfunc.GetConfigValue and falls back to ComFunc.GetSysParm only when that value is blank. For the baud it also falls back when the local value does not parse as an integer. A blank baud becomes "9600". Each result goes into cbbHType, cbbCardType, txtBaud and cbbPort through a single reused local called filename. That name has nothing to do with the data, so I am renaming it to parmValue. The baud fallback line also ends in a double semicolon, and I am dropping the extra one.

I could pull the repeated config-then-system lookup into a helper. The four blocks differ in small ways, though. The baud is not trimmed and has an integer check on the local value. The port value is also not trimmed on the config side, unlike reader and card type. A helper would have to carry those quirks exactly or change behaviour quietly. I want this to be a pure rename, so I keep the blocks as they are. The ordering matters too. Setting cbbHType.Text first fires SelectedIndexChanged, which can reset the card list and the baud, so the assignments must stay in their current sequence.

The same rename belongs in CheckICParm, which has the same structure and the same stray semicolons, so both stay consistent. The related cleanups are the SeachVipInfo to SearchVipInfo rename, strswhere to strWhere, and outpwd to ClearCardPwd. Every call site of the renamed methods needs updating, and I still need to search the project for other callers. A test should pin the unchanged results: a blank local value falls back to the system value, a non-numeric local baud falls back, a blank baud shows 9600, and the four controls end up with the same values as before.